In a local battle, player 2 on a gamepad cannot use items the way a mouse player can. Picking an item slot with the pad and pressing A to drop the item at the pad cursor does nothing, or goes wrong with items such as the dummy that bring their own squad along. Pad players need items to work.

Two places switch input controllers by walking CYEWorldController's AllInputControllers: the items controller, when it moves its owner between game and item mode, and the setup phase's SetModeForAll. A pad controller's own OnEnable hides the controller that lists it, so the human army's pad controller probably never shows up in that list. Player 2's pad then never enters item mode. I could try to change the registration order, but that looks fragile. Instead I copy the list and also add the human armies' InputController when it is missing (both armies in SetModeForAll, only the owner's in the items controller), skipping duplicates and null entries.

When an item is placed, the code looks for the player's squad on the tile to parent the item under. That search can find the dummy's own squad, which is a child of the item object, so I exclude squads under itemObject.transform.

The test drives player 2's pad through ready, slot selection and A. It checks that the item is owned by PLAYER2, that a squad stands on Tile_2_1, and that the dummy slot count drops to 2.